The margin and price helpers in the ERP transactions code each store their result in a temporary variable named finalMargin and then return it on the next line. This is repeated noise, and in the inverse calculation the name is wrong. The helpers should read as single direct calculations, with identical results.

Several small helpers in BelveRel.ERPTransactions follow the same shape. They cover the mrp, rsp and wsp margin calculations and the inverse that turns prate plus mrpMargin into a price. Each checks that its inputs are positive, computes one decimal expression, assigns it to finalMargin, and returns it, falling back to 0 otherwise. The local adds nothing. In the inverse helper it is misleading, because the value there is a price, not a margin. I'll return each expression directly. I'll keep the guards, the arithmetic order and the 0 fallback exactly as they are, so the decimal results cannot shift. I'll leave the comment with the 80 to 100 example where it is.

The same pattern may appear in other helpers between these ones or in other files. That is worth a quick look so the style stays consistent, but nothing there needs to change for correctness. A test should fix the behaviour. Margin from an mrp of 100 against a prate of 80 should give 25. A prate of 80 at a 25 margin should give 100. A zero or negative input should still return 0.